In the grid test, Ctrl+0 on the main keyboard is already checked to leave the cell and the committee column untouched. Ctrl+0 from the numeric keypad is not covered. The program does not recognise it, so it must also leave the grid unchanged, and a test should guarantee that.

The test already sends Keys.Control | Keys.D0 through KlavesAkoSprava. It then asserts that the first row's KomisiaID cell still reads "KZ2" and that the KomisiaID values equal the saved komisie list. The numeric-keypad zero is a different key code, Keys.NumPad0. If the grid's key handling ever started treating it like D0, or fell through to some default edit behaviour, nothing would catch it. The comment states the intent: the program does not know this shortcut, so it should have no effect.

I send Keys.Control | Keys.NumPad0 the same way, as a window message, right after the D0 check. I repeat the same two assertions so any change to the cell or the column shows up. The next step, the Escape and edit-cancel scenario, starts from a freshly set CurrentCell, so the extra keypress probably does not disturb it. Whether the other files need matching handling still needs a look. For this test, I only pin down that nothing changes.